The skeleton's PlayAnimation call now takes a new true/false setting ahead of the loop flag. Calls still written the old way, such as the car glow, no longer match it. The glow should keep looping its configured animation and be started the same way as the other spine visuals.

When the glow is enabled, the code creates m_pSprite_Glow as a RALREVANSkeleton2D, placed two above the minimum world depth like the shadow. It then calls PlayAnimation with CarGlowSpineAnim and a single true, which is the loop flag. PlayAnimation on the skeleton probably now takes an extra boolean in second position, with loop moved to third. In that case the old two-argument call either fails to compile or binds true to the wrong meaning. The other call sites pass true in the new slot and keep their loop value as the last argument. The main animation keeps looping, and the periodic and main replays stay non-looping.

I'll follow that pattern: pass true for the new flag and keep true for loop. That way the glow behaves like the other skeleton visuals. The else branch, the depth and the parent transform stay the same. Any remaining two-argument callers elsewhere still need checking. A test should confirm the glow still loops and renders at its usual depth.